Two problems in the Camunda workflow service. A topic lock duration configured beyond roughly 24.8 days overflows when converted to milliseconds, so long locks are sent to the engine wrong. User tasks found through candidate groups come back without their form key, which breaks rendering the task form.

The lock duration helper already returns long and uses a long cast for the default path, but a configured TimeSpan goes through an int cast first. Anything above int's range in milliseconds, about 24.8 days, overflows before it is widened, so a 30-day topic lock reaches the engine as a nonsense value. I'll cast to long as the default branch does. There is no reason to clamp, because the return type already holds the full range.

In the user-task merge, group tasks are projected into UserTask with only Id, Name and ProcessId, so FormKey is dropped. The fix is to copy t.FormKey across, probably the same field the user path fills. The duplicate note on tasks matched by both user and group stays, because that behaviour is unchanged. Tests should check that the lockDuration sent for a 30-day topic is 2_592_000_000, that 1s gives 1000, that an unconfigured topic gets the default, and that a task found by group alone has its form key.